In TowerBase, the methods AddSoldier and RemoveSoldier take a parameter with the generic name "obj". At call sites and in the IDE, that name gives no hint of what is expected. The parameter should be named for what it is, a soldier, and the behaviour of both methods should stay exactly as it is.

AddSoldier checks m_SoldierList.IndexOf on the argument and only appends it when the result is -1, so each soldier is added at most once. RemoveSoldier finds the index and calls RemoveAt when it is not -1. Both methods take a RoleBehaviour called "obj", which hides the fact that the list tracks the soldiers assigned to the tower. Renaming the parameter to "soldier" matches the method names and the list name, and the existing comment already talks about "a soldier".

This is a pure rename. I am not touching the IndexOf/RemoveAt logic, even though List.Remove or a HashSet would be shorter, because that would go beyond the goal. The one thing to check is whether any callers pass arguments by name, as in obj: something. Those would need updating, so I still need to search the project. Positional callers are unaffected. No new test is needed; the existing behaviour around duplicate adds and removing a missing soldier stays the same.